Todo's Revised skill repeats the same balance numbers as bare literals across its helper and its skill state: a 45 m reach, 10 strikes, a 30 cursed-energy cost, a 13× landing coefficient, and the cast-window and stomp timings. To retune the skill, someone has to find and edit every copy. Missing one lets the displayed reach, the affordability check, the stone count and the actual behaviour drift apart without anyone noticing. The skill's tuning should live in one authoritative place so every use agrees. Gameplay should not change. A few misleading local names should be cleared up while this is being done.

Right now the Revised helper hard-codes its numbers. PickTarget limits candidates to a reach of 45 and compares squared distances against reach * reach. The stomp-point clamp uses its own castReach of 45. Open's window refuses once Pulled reaches 10. The landing hit multiplies todo.damage by 13 and logs StatText.Percent(13f) as a separate literal. The settle path declares a local StrikeCost of 30. The state class repeats several of these: the 30 cost three times, including the IsReady check, the 45 in the excuse text, and the 10 in both the Batch loop and the stone array size. None of these copies is tied to any other. A retune of one site would leave the UI text or the energy refusal lying.

I'll route them all through TodoSurvivor.Costs, with RevisedReach, RevisedStrikes, RevisedEnergy and RevisedLandingCoefficient, plus RevisedSeconds and RevisedStomp on the state side. I prefer this over a private constant inside the helper, because the state and the helper both need the same values. The survivor definition is the natural owner of balance data, and the other Todo states are moving their restore amounts there too. Each entry must be a compile-time const, not a static readonly. Several call sites are const locals, such as StrikeCost, Count and CastWindow, and must stay const. The stone arrays also size from RevisedStrikes, so it has to be an int.

Because the values are meant to stay the same, the Costs entries need to hold exactly 45, 10, 30 and 13, and 4 for the cast window. RevisedStomp is the subtle one. The state currently fires the stomp when fixedAge >= StompContact - 0.35f, so the new constant has to equal that expression. That needs a check against whatever StompContact is. The heavy-whoosh call in the state will pass 0.7f instead of StompContact, so that argument also needs a look to confirm what the call expected there.

While touching the helper, I'll fix some names. In PickTarget, "distance" and "chosenDistance" actually hold squared magnitudes, so I'll rename them to sqrDistance and chosenSqrDistance. That makes the comparison against reach * reach read correctly. The clamped index into StoneAngles is called "angle" but is an index, so it becomes angleIndex. The landing ApplyDamage call wraps TodoFx.Colour in an explicit new Color?(...). An implicit conversion does the same thing, so I'll drop the wrapper. The companion states get similar cleanups, such as "noticed" becoming "flash" and "maxRadius" becoming "reach". FlashMultiplier will point at the Black Flash landed multiplier rather than a bare 2.5.

A test should pin the Costs values to the current numbers so that behaviour is preserved. It should assert that the stone count, Batch's strike limit and the window's Pulled cap all agree on RevisedStrikes. It should check that the landing log percentage matches the damage coefficient. It should check that IsReady and the settle deduction use the same energy price. A target just inside the reach should still be picked, and one just beyond it should still be rejected.